The code that loads saved settings at startup is very hard to follow because the names it uses have nothing to do with what they hold. The "forceClose" setting lands in something called a startup-complete flag, "minimiseOnClose" in an update-checking flag, the colour scheme in an update-version string, and the helpers for querying the database, checking dates and times, and managing the adapter monitor have equally vague names. This invites mistakes whenever someone adds or changes a setting. The names should match the settings and the actions they stand for, and behaviour must stay exactly the same.

LoadSettingsFromDatabase always reads three tables: General, Appearence and Notifications. It reads Global only when a flag is set. Each row's key is matched and written to a field on the window, but the fields do not match the keys. checkForUpdates goes into IsUpdating, forceClose into isStartupComplete, minimiseOnClose into isUpdateChecking, autoActivate into IsPasswordRequired and autoProfile into OptionsText. The Blue or Silver scheme is stored in updateVersion. The notification keys go into isAutoStart, isPortableMode and isFeedbackOpen. The gate for Global is IsRefreshing, which is really the "remember options" preference. The helpers are just as unclear: InvokeWrappedLookup runs a query, ForwardLocalCheck and ForwardSecondaryCheck check a date and a time, ExecuteItemAction and ProcessItemWith clear and add a traffic monitor, and TimerWorker2 is the adapter worker.

Nothing here is broken at runtime. The problem is that every reader has to rebuild the mapping in their head. For example, the close handler tests isUpdateChecking to decide whether to hide the window to the tray. That is the minimiseOnClose preference, and the name suggests something else entirely. One wrong assumption while editing this could wire a checkbox to the wrong behaviour.

I want to rename, not restructure. Loading everything into a dictionary or a settings object is an option, but the settings window reads these values directly through RefToMain. That would widen the change and alter how values flow. Renaming keeps the same fields, the same defaults (forceClose and checkForUpdates still start true), the same order of tables, and the same "last row wins" behaviour. Each field should be named after its database key where one exists: checkForUpdates, forceClose, minimiseOnClose, autoActivate, autoProfile, minimiseEnableAct and alertWhenTimeNear. The exceptions are colourScheme, minimiseToTray for the minimiseEnable key, and rememberOptions. IsInitialized probably backs the password-protect checkbox, so it becomes usePassword. The helpers become ExecuteQuery, IsValidDate, IsValidTimeFormat, ClearMonitors and AddMonitor, and the worker becomes AdapterWorker. One other worker and the completion handler get clearer names too: TaskWorker and OnInitWorkerCompleted.

The risk is an incomplete rename. The fields are internal and used from other files: the settings window, the closing and tray handlers, and probably the save paths that write back to the database. Every reference has to move together. The method definitions for the renamed helpers also need renaming, and I still need to look at where they live. Some event handlers change name as well, such as the process refresh handler and the adapter drop-down handler. If they are wired in markup, the XAML attributes must change too, or the build fails or the handler silently stops firing. I also need to keep the comments accurate. The doc comment and the Global gate comment should say rememberOptions instead of IsRefreshing.

Some behaviour must stay exactly as it is. An empty autoProfile becomes null. Only "Blue" or "Silver" triggers ChangeScheme. A DBNull or non-string cell still yields a null key and is skipped. The adapter worker is started only when it is not busy, because starting a running BackgroundWorker throws. Rows in Global are ignored entirely when rememberOptions is false, while the first three tables apply either way.

A test should seed each table and assert that every key lands in the field of the same name. forceClose "1" should set forceClose, minimiseEnable "1" should set minimiseToTray, and a "Silver" scheme should set colourScheme. It should check that Global rows change nothing when rememberOptions is false and do apply when it is true. It should also check that a duplicate key takes the last row's value. Finally, opening the settings window after loading should show each checkbox matching its stored value. That catches any cross-file reference that ended up pointing at the wrong field.